MenuUrawaza does not compile. It names its list element type as Repository.Data_urawaza, but that type is now referenced elsewhere without the Repository qualifier, for example Data_card, Data_jewel and Data_deck. The urawaza menu needs to use the same type name so the project builds and the screen still sorts tips into image and text lists.

MenuUrawaza keeps an array of lists, one per eKind, and fills it from the urawaza/urawazaList response. DataBase.CreateList builds the entries, and they are split by download_cd into the Image and Text slots. Each place the element type appears, it is written as Repository.Data_urawaza: the field declaration, the array allocation, and the CreateList type argument. Other code that changes alongside this, such as GuardiansUtilEx, names the data classes bare, like Data_card. So the Data_ types probably now sit in the global namespace and Repository.Data_urawaza no longer resolves.

I could add a Repository namespace or an alias to keep the old spelling. That would reintroduce a split that the rest of the code is moving away from, so I'll just drop the qualifier in those three places. Nothing about the behaviour should change: the filtering by download_cd and the indexing by eKind stay the same. It still needs a check that Data_urawaza exists unqualified and keeps download_cd as a uint-comparable field. The real test is a clean compile, and I also want the menu to open with both lists populated.